Across the data-access code, many methods assign a query or session result to a local variable only to return it on the next line. This adds noise to the code. We want these methods to return the result directly, with no change in behaviour, so the code is easier to read.

In this generic DAO, Get and Load each cast the NHibernate session result into a local T named result and then return it on the next line, inside a try whose catch logs the exception and returns default(T). The local adds nothing. Returning the cast expression directly keeps the same evaluation order and keeps the call inside the try, so the catch still covers any failure from Get, from Load or from the cast. I am not changing what the methods do. Load can still hand back a proxy whose missing row only fails later, outside the catch, and that behaviour stays as it is.

The same pattern appears across the data-access classes: mail address and system option loads, the approval-history row count, the employee cost list, and the backup helpers. I rewrite each of them the same way. I could introduce a shared helper instead, but that would be a larger change than this cleanup needs. A test should pin down that Get still returns default(T) for an unknown id and that an exception from the session is still logged and yields default(T).